The panel tests and the register tests each have their own private code that opens a write window by double-clicking a grid cell and then types a value and presses a button. The two copies have drifted apart. The panel version returns the window and can press any button. The register version does everything in one call and always presses the write button. I want a single shared way to do this that both test classes use. It should work on any form that owns such a grid, so future tests do not need to copy it again.

Right now PanelTests has two private helpers. open_write takes a main_panel, calls the grid's "_CellDoubleClick" handler on mp.fm_gm through Board.call, and returns the "fm_wr" field as a write_from. enter sets the wfinput_mtxtbox text and calls a button handler, which defaults to "wrt_btn_Click". RegisterTests has its own private write(Form, grid, column, row, text). It does the same double-click, reads fm_wr, sets the text, and always calls "wrt_btn_Click". So the same reflection steps exist twice, with two different shapes.

The real difference is the first parameter. The panel helper is tied to main_panel and always reaches into fm_gm. The register helper takes any Form, because it has to drive fm_reg16 and fm_reg64. The shared version therefore has to take a Form. That is also the more honest signature, since all the helper needs is the form that has the grid handler and the fm_wr field. There is already an internal static Forms class that holds tick(main_panel). It is the natural place for open_write and enter, next to the other UI driving helpers. I'll use fully qualified names there (System.Windows.Forms, CU_Editor) so it does not depend on that file's usings.

I'll keep the two-step split, open then enter, rather than the register test's single write call. The panel tests need the window between the steps. One test checks wfaddr2_txt, the prefilled mask text, and the red cell colors before entering. Another presses "button2_Click" instead of the write button. A combined helper would lose both of those. The register tests can simply chain Forms.enter(Forms.open_write(...), text), which reads almost as short as before. Keeping the optional button argument with its "wrt_btn_Click" default covers both uses.

One edge case: open_write reads fm_wr right after the double-click. If the handler does not open a window, for example on a cell it ignores, the read would give back null or a stale window. This is the same as today's behavior in both copies, so I'm not changing it. Also, enter only triggers the button handler. Whether the window disposes itself is the form's own business, and the panel test that asserts wr.IsDisposed keeps checking that.

Besides the new members in Forms, every call site has to change. In PanelTests, open_write(mp, ...) becomes Forms.open_write(mp.fm_gm, ...). In RegisterTests, write(fm, ...) becomes the chained form, with the same grids, cells and values. Both private helpers get deleted. After that, some usings in those test files may be unused (DataGridViewCellEventArgs, maybe MaskedTextBox in RegisterTests), but the files still use Form, Label and other WinForms types, so I'd leave the usings alone unless the compiler says otherwise.

No new test is needed. The existing tests are the check. The register write tests still have to see 0xABCD at 768 + 2 * (1 + 2), 0x0F0F at 784 + 2, the cleared status bits at 864, and the receive-enable behavior at 840. The panel tests still have to see the colors go red, then blue, then black, the caution notice, and the cancel path leaving 0x0A0B at 40. If they all pass unchanged, the shared helpers do what both old copies did.